Dating and marriage don't work yet: Associate and Divorce on a partner throw NotImplementedException. Players should be able to spend money on dates to raise affection, and marry once it reaches 100. Marriage should grant the partner's money, health and reputation right away and again every year. Divorce or a new run should end those yearly gains.

Right now Divorce on Appointment_Person throws NotImplementedException, and there is nothing that applies a partner's afterMarriage_Money, afterMarriage_Health or afterMarriage_Reputation. The controller's Associate is also unimplemented. I want the person to own its yearly effect. On marriage it applies the bonus once, straight to GameDataController._instance.m_Player (adding money, then ChangeHealth and ChangeReputation). It then subscribes a handler to UIController.AppointmentSpecialEventForEveryYear, and Divorce unsubscribes that same handler. I'm choosing an event subscription over having the yearly tick look up m_Player.fere because it keeps the payout tied to the marriage's lifetime. Divorce then only needs to detach.

One edge case is calling Marry twice, which would double-subscribe. The controller guards against that by refusing to date while fere is non-null. Reset must call Divorce before clearing fere and curGoodFeeling, or the handler leaks into the next run. Tests should cover three things: health rises by the partner's amount each year while married, it stays flat after KnapsackShowFere.Divorce, and an unaffordable date leaves money and affection unchanged.